For Black Cat parking lots, the push timer already sends pay base info and handles the Shenzhen forced barrier opening. It does not push month-card info or licence-plate (certificate) info, so the third-party platform never receives these records. The timer should push both, the same way as the existing items.

The Black Cat setup subscribes several lambdas to OperateTm.Elapsed, and each one calls a TimerElapseOperate handler with the shared ipush. Among them are the pay base info push and the forced barrier opening for idle Shenzhen lots. No subscription sends month-card data or plate/certificate data. That is why those records never leave the service for this vendor. The simplest fix follows the existing pattern: two more Elapsed subscriptions that call TimerElapseOperate handlers for month cards and certificates. A separate timer for each is not needed, because the other pushes already share this one.

The two handlers, Push_MontCardInfo_BlackCat_elapseOperate and Push_CertificateInfo_BlackCat_elapseOperate, probably have to be added to TimerElapseOperate if they are not there yet. Each likely builds its function-operate object and passes it to elapseOperate, the way the BC variants do. I should check that the Black Cat function-operate classes for these data types exist and send the right payload.

The handlers all run on the same tick. A slow or failing push must not block the others or lose its data, so it is worth checking how elapseOperate stops and restarts the timer when several handlers share it. A test should confirm that one tick calls both new handlers with the ipush the timer was set up with. It should also confirm that both push their data together with the existing items.